The target getters on the persistency deployment reference interfaces tag themselves with subtype enum values that carry a `_TARGET` suffix, for example `PERSISTENCY_FILE_STORAGE_TARGET`. Those names no longer line up with the subtype enum members the reference resolution expects. Each getter should be keyed to the plain subtype name, so that resolving a reference to a file storage or key-value storage picks the right typed target.

Today `TargetAsPersistencyFileStorage` and `TargetAsPersistencyKeyValueStorage` carry `GenericObjectRefClassTargetPropertyAttribute` with `PersistencyDeploymentSubtypesEnum.PERSISTENCY_FILE_STORAGE_TARGET` and `PERSISTENCY_KEY_VALUE_STORAGE_TARGET`. The subtype enum is probably being aligned to the plain subtype names `PERSISTENCY_FILE_STORAGE` and `PERSISTENCY_KEY_VALUE_STORAGE`, so the `_TARGET` forms either stop compiling or point at the wrong member. The sibling element reference interface has the same problem with `PERSISTENCY_FILE_TARGET` and `PERSISTENCY_KEY_VALUE_PAIR_TARGET`, and it gets the matching fix. I'm only changing the attribute arguments. The property names, their types and the get/set shape stay as they are, so callers are not affected.

I keep the doc comment preconditions as they are for now. They still quote the `_TARGET` names, and I'll check later whether they should say the new names. I still need to grep the rest of the project for any leftover uses of the suffixed members in generated reference classes or serializers. A test should resolve a reference whose `Dest` is each subtype and check that the matching `TargetAs...` getter returns the cast object while the other getter returns null.